Several test classes each keep their own private copy of the same page-switching helper. It selects a page on the main window by setting the main tab control's selected tab to the tab page named "TP_" plus the page name. One read helper writes the same line inline. Any change to how tests open a page has to be repeated in each place, and the copies can drift apart. I want opening a page to be a single operation on the test device session that every test uses, so that it behaves the same everywhere.

Right now the page tests and the main window tests each define a private static `Open(DeviceSession s, string page)`. Both copies set `TC_MainLayout.SelectedTab` to the tab page named `"TP_" + page`, found through `s.Get`. A third test file has a `Read` helper that runs that same assignment inline before clicking `btnRead`. The three places do the same thing, but nothing ties them together.

The session already wraps the form and gives typed lookups through `Get<T>`, plus `Call` and pumping helpers. Opening a page belongs there as well. I'll add a public instance method `Open(string page)` to `DeviceSession` that runs the same assignment against its own `Get`. Then every call site becomes `s.Open("GTFRI")`, and so on. I also considered a shared static helper class that takes the session, but the other session-level actions already live on the session, and a separate helper would be one more thing to find. I'll keep the behaviour exactly as it is now, a direct `SelectedTab` assignment. The doc comment should say it shows a page the way its link in the option list does, so readers see what it stands in for.

To finish the job, I delete both private `Open` copies, switch every `Open(s, X)` call in the page and main window tests to `s.Open(X)`, and have `Read` call `s.Open(page)`. The page tests that switch between GTFRI, GTSPD, GTFFC and GTOWH, and the main window tests on GTBSI, keep the same order of steps. Because the logic is the same, a page that is already selected still gets the same assignment it gets now, whatever the tab control does with that. A misspelled page name also fails in whatever way `Get` fails today. I'm not changing either behaviour.

No new test is needed. The existing tests that open pages and then check preview fields or read-back values are the check. GTFRI's send interval shows up in field 8, and the execute-all round trip keeps 66 and 155 after reading back. Those tests should still pass unchanged once they go through the session method. I still need to search for any other test files that set `TC_MainLayout.SelectedTab` directly.